When I change the privacy setting in the options window and close it without saving, I am not asked whether to keep or discard the change, so it is silently lost. Every other settings page warns before the window closes. The privacy page should do the same, so a pending privacy change is never dropped without the user being asked.

frmSettings_FormClosing asks five pages whether they are in edit: card types, hardware, coding source, system and picture-from-file. The privacy page is deliberately left out, and its comment says so. A toggle of privacyActive therefore never raises the unsaved-changes prompt. To fix this, the privacy page needs an isInEdit of its own that compares its local privacyActive with the stored value from frmMainApp.GetSysConfig(). It is then added to the closing check next to the other pages, and the comment is updated to say that every page of the save chain is asked. Comparing against the stored configuration, rather than tracking a "touched" flag, means toggling a checkbox and toggling it back counts as no change, which is the behaviour I want.

The existing settings test opens frmSettings, waits for the card-type field list to load, changes settings and saves through button1, then checks that no dialog appeared. I'll split the open/wait/close handling into a local helper that takes an action, so the same scaffolding can run twice. The second run ticks only chbPrivacy and calls Close. The test should then find exactly one dialog in total. That confirms the privacy page alone triggers the prompt, while the earlier save-and-close still shows none.